When the boss turns toward the player it tilts, because it aims at a point at world height zero rather than at its own height. Its turn also sweeps oddly rather than swinging smoothly around itself. The boss should turn level, on the horizontal plane only, and the player's height should not affect its aim or its distance.

In Update, both `may` and `targetPos` have their y set to 0. That is fine for `SLDistance`, which ends up a horizontal distance. But `targetPos` is also what the look coroutine aims at. Unless the boss stands at y = 0, `transform.LookAt` on a ground-level point pitches it downward (or upward). The coroutine also slerps between `currentPos` and `targetPos` as world positions. Slerp treats its arguments as vectors from the origin, so the aim point travels an arc around the world origin instead of around the boss.

I'll give both points the boss's own y. The distance stays horizontal, and the look target sits level with the boss. In the loop I slerp toward the direction `targetPos - transform.position` and look at `transform.position` plus the result, so the arc swings around the boss. This probably assumes `currentPos` already holds a direction and not a world point. I need to check where it is set and adjust it if not. If the player stands right on the boss's x/z, the direction is zero and LookAt does nothing useful.

A test should pin down two things. The boss's pitch stays zero while the player is above or below it. The turn ends facing the player.